The end-to-end fight tests each carry their own copy of small helpers: cutting out what the screen showed at the n-th "screen" command, writing a temporary copy of the server's player.json with a few fields changed, and repeating a tap line a number of times. The same code is copy-pasted across several test classes (battle, panels, player, fights), so a fix or tweak has to be made in every place and the copies can drift. The tests should share one implementation of each helper, and each test file should keep only what is specific to it.

In the fight tests class, FighterFile reads the stub server's player.json, sets functionVersion to 5, appends functions 8, 42 and 45, and writes the result to a fresh temp file. The file also defines a private Screen(output, n) that splits the output on "> screen", takes the n-th piece and cuts it at the next "\n> ". It defines a Repeat iterator that yields a line a given number of times. The battle job tests have the same Screen, plus a Number parser and the same Repeat use. The panel and player tests each have their own player-file builder that differs only in which fields it changes.

The duplication itself is the problem. The player-file builders share everything except the middle few lines: the parse of the stub file, the temp-path naming and the write. The natural seam is a shared helper that takes an Action<JsonNode> for the changes and does the rest. GameRun already plays the game through FromMainScreenAs(playerFile, …), so I'll put PlayerFile, Screen and Number on GameRun next to it. Then each test's builder becomes a small lambda. In the player tests, the level-100 builder is used once, so I can inline it at the call site and drop the static method.

For Repeat I won't write a shared helper at all. Enumerable.Repeat from System.Linq already does exactly this, and lines.AddRange takes any IEnumerable<string>. I only need the using for System.Linq. A helper on GameRun for this would be pointless.

After the move, the fight tests no longer need System, System.IO or System.Text.Json.Nodes. Screen's StringComparison and the file and JSON work all go to GameRun, and the JsonNode indexing in the lambda goes through the parameter. The p["functions"].AsArray() call on the lambda's parameter still needs no import here, because it is all member access on a JsonNode typed by the Action parameter. GameRun gains the imports for Globalization, Json.Nodes, RegularExpressions and Xunit, the last because Number asserts that the label was found.

On edge cases, the shared Screen keeps the 1-based indexing every caller relies on. I'm widening it slightly so a negative n counts from the end, which is handy for "the last screen" without breaking existing calls, since they all pass positive numbers. One small behaviour change is the temp file prefix. The fight tests wrote "fighter-…json" and the shared helper writes "player-…json". Nothing reads those names, since the path is handed straight to FromMainScreenAs, so that's harmless. Each call still gets its own Guid, so parallel tests don't collide.

No new test is needed. The refactor is covered by the existing tests passing unchanged in their assertions. The ladder, survivor trial and guild boss tests still check the same labels at screens 1, 2 and 3, and the battle job tests still compare gold and experience via Number. Those tests exercising the shared helpers is what pins down that Screen still slices output the same way, that the player file still gets the unlocked functions (otherwise the panels wouldn't open), and that Enumerable.Repeat produces the same tap sequence.